When two requests add incident content records at the same time, both can read the same highest record number and then insert duplicate or clashing record numbers. Adding records concurrently should always give each one its own number.

Right now AdicionaRegisto calls GetMaxInRegisto to get the next record number, builds an insert query from it and runs it. The catch block sets saiM to "Erro - " plus the exception message and returns 0. Reading the max and inserting are separate steps with nothing between them, so two threads can read the same maximum and both try to insert that number. I want to make the read-then-insert step atomic within the process. A private static readonly lock object on the class, wrapped around the whole method body, does that. It has to be static because callers probably create a new Dal instance per request with its own Connection, so an instance lock would not serialise anything.

This only covers one process. Several app instances writing to the same database would still race. A database sequence or identity, or a transaction with proper locking, would cover that, but it means changing the schema and GetMaxInRegisto, which I'm leaving alone for now. The lock covers the catch path too, so the return-0 error behaviour stays the same. A test should run many parallel AdicionaRegisto calls and check that the stored record numbers are all distinct.